The helpers that press a button by its caption and that fill in a file dialog (file type, name, then Open or Save) are private to the report tests. The new tests of program start need them too, so every test class should share them.

Today the report tests class has a private Press, taking a Form and a caption, and a private ChooseFile. The shared Ui class, which other tests import with a using static, has Click, which finds a button by control name, and Answer, which runs an action and hands the modal dialog it opens to a callback. The new start-up tests call Program.ConnectToDatabase and DatabaseSettingsForm. They must press "OK" on a message box and give a new database path to the file dialog behind btnNewDatabase. Copying the helpers into that class would duplicate them, so I am moving both into Ui as internal static methods and deleting the private copies.

I am widening Press to take a Control instead of a Form, since it only reads Controls. ChooseFile moves unchanged. It keeps only combo boxes whose exact type is ComboBox and excludes subclasses. It sets the DropDownList box only when type is above zero, so the new tests pass 0 to keep the default type. Both helpers still throw if the caption or box is missing, which is what a test wants. The existing report tests should still pass through the shared versions, and the settings test pins down both helpers against real dialogs.